The graphics utilities code still uses the old names for the engine's text property type and its "changed" geometry state. The engine now calls text fields ePropertyTypes.String, so this file has to follow it. Until it does, the utilities cannot be built against the current engine. The field filter, the index-table column type and the text insert path all need to behave exactly as before, and the storey-height update still needs to flag the element as changed.

This file checks ePropertyTypes.Text in three places. First, the filter that accepts only Integer and text fields and drops names such as "text", "level" and "color" in any letter case. Second, the column type chosen for the index table: DOUBLE for Double, VARCHAR(32) for text, INTEGER otherwise. Third, the insert branch that sends a text value as a parameter, while integer and double values are written straight into the statement. The storey-height routine sets the computed zplanta value and then ORs eGeometryStates.Modified into oElement.State. The tests already treat text columns as ePropertyTypes.String. The state member is probably renamed to Edited in the same way, but I still need to confirm that in the enum.

The fix is to rename the members where they are used and leave the logic alone. I will not add an alias or keep both names. The engine has one name now, and an alias would only hide later mismatches. Each condition stays as it is. The filter still rejects anything that is neither Integer nor String, and the excluded names still go through ToLower(). Double fields are still mapped to DOUBLE in the type switch even though the filter above does not let them through. That stays as it is.

Other places in the project that use Text or Modified need the same rename. A search should find them. The code comment that still says "Text fields" can stay, since it describes the meaning, not the enum name. A test should check three things: a String index field produces a VARCHAR(32) column and a parameterised insert, an Integer field produces INTEGER, and the storey-height update leaves the element flagged Edited.